Exceptions that game scripts throw during a test session are written to the error console and then ignored, so tests keep passing while something is broken underneath. One known case is the customer-service repeating action, which keeps running after its behaviour is no longer active. Any script error logged during a session should fail the test that caused it, and that action should do nothing once it is inactive.

Today Session captures Console.Out into a StringWriter and restores the original writer in Dispose and in Restart, but it leaves Console.Error alone. Anything the player loop reports there, probably exceptions from scripts, goes past the assertions and no test ever notices. I'll capture the error stream the same way as the output, by keeping the original error writer next to _console and calling Console.SetError in the constructor right after SetOut. I'll add one private Restore that puts both writers back and then asserts that the captured error text is empty, using that text as the failure message.

Restart and Dispose both call Restore. In Dispose it runs last, after PlayerLoop.Reset and File.Delete. That way a failing assertion does not skip cleanup, and the real console is already back before xUnit reports the failure. Restart calls Restore after "quit", so errors raised while quitting still count. Turning this on will likely expose errors that were hidden until now, and CustomerServiceRepeatingAction running while inactive is one of them. It needs an early return on !Active so existing tests stay green. A test that makes a script throw should now fail with the exception text as its message.